Claim import breaks or misreports in several situations. An uploaded workbook whose header or detail sheet has only blank rows crashes during cleanup instead of being processed as empty. Payer and patient inserts are built from the spreadsheet's column headings instead of the database column names they map to. A present patient last name is not recognised. Claims whose details fail to insert still count as new. Several failure paths never raise the failed-claim total. Collected claim IDs carry over into the next run. The database connection is left open after a stage. Imports should finish cleanly with accurate counts.

The cleanup step filters the header and detail tables down to rows that are not entirely DBNull or whitespace, then calls CopyToDataTable on the result. That extension throws when the sequence is empty, so a sheet with no real rows kills the whole import. I want an empty table that keeps the same columns, because later code renames it to CLAIM_TABLE_NAME or CLAIM_DETAILS_TABLE_NAME, removes the old table and adds the new one, and probably looks up columns by name. Checking models.Any() and falling back to dtHeader.Clone() or dtDetail.Clone() keeps that schema. Wrapping the call in a try/catch would also stop the crash, but it would hide real errors, so I prefer the explicit check.

When building the payer and patient inserts, the code matches each incoming column against StoredPayer or StoredPatient by Key, ignoring case, but then adds the raw spreadsheet column to newPayerListColumn and newPatientListColumn. The Key is what the sheet calls the column. The Value is probably the real database column name. The insert should use that mapped Value, taken from the same case-insensitive match with First. For patients the Where(...).Any() guard just before makes First safe. The payer branch probably sits behind an equivalent check, and I'll confirm that. The patient-name test compares against "PATIENTLASTNAME", but the incoming heading appears to be "PATIENTLAST", so HasPatientName never becomes true. I'll correct the literal and check that it matches the StoredPatient keys.

The counts are wrong in several places. When InsertIntoClaimDetail fails, the code bumps TotalNoOfFailClaims and deletes the claim row, but the ID stays in lstIds. That list then names a claim that no longer exists. Removing newclaimId.ToString() fixes it. Other branches mark a row as failed without counting it. The branch for "Inserted record return id is 0" sets the status and error message but not the counter. Two enclosing conditions also have no else at all, so a claim that fails those checks simply vanishes from the totals. Each of those paths should add to TotalNoOfFailClaims. I need to make sure no path counts a claim twice, for example one that already failed inside the detail-insert branch.

The method that resets TotalNoOfSuccessClaims, TotalNoOfFailClaims and TotalAmount leaves lstNewClaimId alone. A second import in the same session therefore reports or acts on IDs from the first one. Clearing the list there makes each run start clean.

In the block around the nested loops near the IsFromWindow check, the code uses _db but never closes the connection before moving on. I'll call _db.CloseConnection() at the end of that block. I still need to check that nothing after it expects the connection to be open, and whether an exception path skips the close. A finally block might be better if that shape fits.

Tests should cover several cases. A header sheet and a detail sheet made entirely of blank rows should produce empty tables with the original columns and no exception. Payer and patient insert SQL should use the mapped database column names when the sheet headings differ in case or spelling. A populated PATIENTLAST should set HasPatientName. A forced detail-insert failure should remove the ID and delete the claim. Each failure branch should increase the fail count by exactly one. After a reset, the claim ID list should be empty.